Once the parking overlay has been shown and hidden, the pending hide calls keep stacking up. If the overlay is shown again soon after, it can disappear before its full display time. The overlay should close cleanly after about four seconds, and nothing left over from that showing should affect the next one.

While `show_text` is true, OnGUI calls `Invoke("offit", 4f)` on every pass, and OnGUI runs several times per frame. That queues a long line of `offit` calls spaced barely apart. The first one clears the flag about four seconds after the overlay appears, but every later one stays pending and fires across the next four seconds. If something sets `show_text` to true again in that window, a stale call hides the overlay early.

The cleanest fix I see is for `offit` to call `CancelInvoke("offit")` right after clearing the flag, so one firing drops all the queued ones. The alternative is to guard the Invoke with `IsInvoking`, or to schedule it once where the flag is set. That would touch other code, and the flag's setter still needs a look. Only the existing comment beside the Invoke needs updating. A test should check that re-showing the overlay right after it hides keeps it visible for the full four seconds.